In the activity panel's selection code, the local variable names are misleading. The toggle picked for the first unseen activity is called tmpPoster, and the fallback first toggle is called tmpActivity. Readers have to work out what each one holds. Rename them so the names say what they are, and keep behaviour exactly the same.

The loop over Singleton<SGActivityGameData>.Instance.ActivityList looks for the first entry whose LookActivity is false. When it finds one, it takes the matching entry in mActivityToggles, calls OnChangeState(true), sets SGToggle.isOn to true, calls setActivity(i) and breaks. If no unseen activity is found and ACTIVITY_COUNT is greater than zero, it does the same with toggle 0. Both locals are SGActivityToggle values. "Poster" and "Activity" suggest other kinds of object, which makes the code harder to follow. I'll call them unseenToggle and firstToggle. Those names match what each branch picks.

This is only a rename, so control flow, the ACTIVITY_COUNT > 0 guard, the break, and the calls to setActivity stay exactly as they are. Nothing outside the method can see these locals, so no other code needs updating. There is no new behaviour for a test to pin down. The existing selection behaviour should still hold: the first unseen activity is chosen, otherwise index 0, and nothing is chosen for an empty list. Other files in this pass get similar name clean-ups.